In the asset manager, the code that recomputes and stores an asset's hash carries a needless temporary variable in three places: after deleting stale files, when loading a new updateable resource, and after writing new data. The store should read as one direct statement, with behaviour unchanged, so the file is easier to scan.

In each of the three places, CalculateHash(assetName) is assigned to a local (hash, or newHash in the write path) that is used once, only to set hashes[assetName]. The local adds nothing: no logging, no comparison, no later use. It also splits one idea over two lines, and the mismatched names (hash vs. newHash) suggest a difference that does not exist. I will assign the result of CalculateHash straight into hashes[assetName] in all three spots. I won't pull this into a shared helper: it's a single call, and a wrapper would hide the dictionary write for no gain.

The order of operations has to stay the same. The hash is still computed after files are deleted, after LoadAsset and construction of the UpdateableResource, and after stream.SetLength truncates the file. So any exception CalculateHash throws surfaces at the same point. This is a pure refactor, so no new test is needed. Existing tests that check hashes after loading or writing an asset should keep passing.